The stop bits choices offered in the serial settings list include "None". A SerialPort refuses that value, so a user who picks it gets an error instead of a working port. The list should offer only values a port actually accepts.

SerialStopBits exposes two enumerations, one of the SerialStopBits objects and one of their display texts. Today both yield None first, then One, OnePointFive and Two. The UI fills its list from these, so "None" appears as a choice. Assigning StopBits.None to a SerialPort throws, so that choice only leads to an error. The fix is to stop yielding None in both enumerations and to note in the class summary that it is left out on purpose. I keep the None instance itself, because Parse or other callers probably still refer to it. Whether Parse should reject the None text is a separate question that needs a look. I don't guard at the point where the port is assigned, because offering a choice that always fails is the real fault.

Both enumerations must change together so the objects and the texts stay aligned for mapping back through Parse. A test should go through every entry in SerialStopBits.List and assign its Value to a new SerialPort's StopBits, confirming none throws. That pins the rule that anything the list offers, a port accepts.